Two Chapter 2 behaviours have no test coverage today. The first is screenplay timers: when one expires, it should run its row's use action, and it should survive a save and load with only the time it had left. The second is the sliding-tile lock: its tiles should be laid out from the stored state. A dragged tile should move only into the free slot, the new layout should be stored, and the winning layout should show the win text and return to the Hall. Without tests, regressions in either one would go unnoticed. Please add story-level tests covering both.

The story tests already drive the game through Play, Do, host.Wait and State(), and they check Data and the loaded level. Nothing in them touches the timer list or the lock close-up. In Chapter2, the butler's goodbye is at interpreter action (36, 13). I expect it to set timer "37" for his call, which is 8 s. So I set that action, hover Cabinet for a few seconds so it runs, and check that Data.timerName holds "37". Then I save to slot 0. After about 7.5 more seconds the text aText[33] should be on screen. A few seconds after that, Data.timer should be empty.

The save half is the edge that matters. After LoadFromSlot(0) the timer should come back holding the time it had left, not the full 8 s. I wait 1 s and hover for 5 s, and there should be no text yet. After another 1.5 s the text should appear. That pins down the remaining time within a window rather than just checking that the timer exists.

For the lock, I click Chest to reach LockCloseUp and check where Tile3 sits, which is tile 20 on slot 3 per the state row. Dragging it toward Tile6, an occupied slot, must leave aObj[38, 3] unchanged. Dragging it toward slot 0, which is free, must swap the entries in the stored layout and move Tile3 to slot 0's position. That layout is the winning one, so the win text aText[34] with the aText[1] suffix should appear, and the game should return to Hall after a few seconds. I use exact layout strings and positions so both the movement rule and the stored state are fixed. Only this test file changes.